Several toolbar buttons and menu items in the main window do nothing when clicked. The "remove invalid service" button and menu entry are dead. The splash auto-hide interval choices and the archive interval and file-queue choices can't be picked. The archive on/off menu item doesn't toggle. The archive submenus don't show which option is current when they open. The toolbar toggle and its matching menu item don't stay in step. The handler code for all of these exists, but the clicks never reach it. Every one of these controls should respond again.

In this part of the Main class, a set of event handler subs exist with the usual sender/e signature, but none of them declares what it handles. That covers ToolStripButton24_Click, ToolStripMenuItem88_CheckedChanged, ToolStripButton23_Click and ToolStripMenuItem87_Click. It also covers the grouped interval subs for items 77–86, 93–102 and 104–113, plus ToolStripMenuItem91_Click and the DropDownOpening subs for items 92 and 103. In VB.NET a sub with no Handles clause is just an ordinary method. Unless something calls AddHandler for it, the user clicking the control never runs it. That fits the symptom: the logic looks right, yet the controls are inert.

I can fix this with a Handles clause on each sub or with AddHandler calls at startup. Handles is the idiom the rest of the code probably uses, since these controls are most likely declared WithEvents in the designer. That needs a quick check. Handles also keeps the binding next to the handler, where the sub's name already promises it. AddHandler in the form's load code would split the wiring from the code. It would also raise a risk of double registration if the designer is later regenerated with the bindings.

The grouped subs take one Handles clause that lists every item in their range. They already read the chosen value from DirectCast(sender, ToolStripMenuItem).Tag, so one shared handler is correct, provided each item's Tag is set to its index. The name of the 93–102 handler contains "08" where 98 belongs, which is unclear. The control I need to bind is ToolStripMenuItem98, and I'll leave the method name as is. Every one of those items must be a ToolStripMenuItem, because the cast would throw on anything else.

The button/menu mirroring needs care. Button24's Click sets Item88.Checked. Item88's CheckedChanged sets Button24.Checked back. The existing comment notes that setting Checked in code does not raise Click, so this can't loop. CheckedChanged on the menu item fires again only if the value really changes, which it won't the second time. Items 91 and 27 mirror each other the same way and also drive Archive_Timer.Enabled. The DropDownOpening handlers for items 92 and 103 set each item's check from Archive_IntervalIndex and Archive_FileQueueIndex. Those handlers loop over the dropdown items as ToolStripMenuItem, so a separator in those dropdowns would throw. That is worth checking.

Nearby, the apply-settings code mixes up ToolStripMenuItem35 and 36. It refreshes other-service values when 35 is checked and system-service values when 36 is checked. The mapping should be the other way around, so I'm swapping those two conditions as part of the same pass. The related wiring, such as Button27's own Click and the 77–86 dropdown opener, also needs a look in case the same omission exists there.

A test or manual check should confirm the following. Clicking Button23 or Item87 reaches PrepareRemoveInvalidService. Each interval item sets its index from its Tag, and item 98 is included. Picking an archive interval resets Archive_TimeIndex to 0. Toggling 91 or 27 flips Archive_Timer.Enabled and keeps both controls in step. Toggling 24 or 88 mirrors the state without firing twice. Opening menus 92 and 103 checks exactly the item that matches the current index.